The device-type catalog fake and the container frame fake inside PersistenceTests are private, so other test classes can't reuse them. Each new test fixture would have to copy them. They should be shareable across the test project so new tests can build on the same doubles.

PersistenceTests nests two test doubles. DeviceTypes is an IDtmConfiguration that exposes a single device type and returns it from GetDeviceType only when the Guid matches _Type.Identity.Id, otherwise null. Frame implements IFdtContainer and IDtmEvents and answers true to requests such as SaveRequest and LockDataSet. Both are private sealed, so they are visible only inside PersistenceTests. Another fixture that needs a frame or a one-type catalog probably has to duplicate them, and the copies would drift apart.

I'll make both nested classes internal and leave them sealed and nested. That keeps them in the test assembly and avoids moving them to a separate file or a shared helper, which would be a bigger change. Other tests then refer to them as PersistenceTests.DeviceTypes and PersistenceTests.Frame. If these types get used from another fixture, I'll also need to check that any helper they rely on, such as the XML-building method just above, is reachable from there. The change itself is only about visibility, so no new test is needed. The test that matters is that the other fixtures using these doubles compile and pass.